In the performance overlay's physics-timing bar, the local value that holds the bar's height in pixels is called `isFatal`. That name reads like a boolean error flag, so the drawing code is misleading to anyone maintaining it. It should be renamed to say what it holds, with no change in behaviour.

The method resets `startedRecording` and `physicsStarted`, then turns `lastDiff`, a time in seconds, into a pixel height by multiplying it by 1000 and then by 100. The comment above it says a 1 ms step draws a bar 100 pixels tall. That same value then drives three things. It sets the green-to-red lerp through `Mathf.InverseLerp(100f, 200f, …)`, it sets the alpha through `InverseLerp(50f, 150f, …)`, and it is the height of the `Rect` passed to `GUIDrawRect`. So it is a float height, not a flag, and `isFatal` suggests a severity check that does not exist.

I am only renaming the local to `barHeight` in its declaration and its three uses. The arithmetic, the thresholds and the comments stay as they are, so what is drawn is identical. The variable is method-local, so nothing outside the method needs to change. No new test is needed. Compiling and checking that the bar looks the same is enough.